The tests do not cover the "source" cache mode. In this mode, an item that disappears from the source should be forgotten. If that item later returns, it should be sent again. Without a test, a change to this could go unnoticed. A test is wanted that removes one item, then restores it, and checks that only that item is resent. One test line also needs its indentation fixed.

The existing test already runs a job over a CSV-like input file and collects what gets sent in `received`. It checks that after a run the transformation is `Ready`, that only the new "3;gamma" arrives, and that nothing is resent within 500 ms. What it does not check is the forgetting behaviour. When a row drops out of the source, the cache should drop it too, so the row counts as new when it reappears.

I'll extend the same test instead of writing a new one, because the job, `tf` and the `received` queue are already set up. First I write the input with only "1;alpha" and "3;gamma" and run. Then I restore "2;beta" and run again. After that, exactly "2;beta" should arrive, the status should be `Ready`, and nothing else should follow. The run that drops the row should send nothing, which the final `TryTake` check also covers. I reuse the `more` variable instead of declaring a new out variable. Separately, the `tf = job.Transformations.Single()` line earlier in the file needs re-indenting to match the block around it.